When signing a batch of documents, the final "documents processed" count is wrong. A document still counts as processed when signing one of its attached files fails with an error. Users are then told more documents were signed than actually were. A failure also leaves the temporary working folder for that file on disk. The count should include only documents whose files all signed without error, and temporary folders should always be removed.

In the batch loop, each document's attached files are signed one by one through SignInternalAsync. If an AvException or any other exception is caught, an error is shown, except for the NonbindDeviceCode result, which is silent. The loop then breaks out of that document's file list. But c_ok++ runs right after the inner loop regardless, so a document that broke out on an error still counts as processed. I'll track a local failed flag per document, set it in both catch branches before the break, and increment c_ok only when it stays false. A flag is simpler than restructuring the loop, and it keeps the "stop at the first bad file" behaviour.

SignInternalAsync creates a unique folder under FolderTemp/to_sign and deletes it only on the success path. Any throw from the unload or signing calls leaks the folder. Since the caller now treats exceptions as ordinary per-document failures, those leaks would build up. I'll wrap the body after CreateDirectory in try/finally and delete the folder there if it still exists. The existing Directory.Delete before return true stays, so the Exists check prevents a second delete.

One open question is what a false return from SignInternalAsync means for the count. That handling is outside the catch blocks and I'm leaving it unchanged. A test should check that a document whose second file throws is excluded from the count while a fully signed one is included. It should cover the silent NonbindDeviceCode case too, and confirm the temp folder is gone after a thrown error.